The level-flow test checks that finishing map level 1 marks the mission complete, but only within the same run. Nothing shows that the result survives a restart. The test should confirm that the next boot of the game shows level 1 with its earned stars and level 2 available.

Right now the test plays map level 1, claims the result, and checks lives and the `missionComplete` state through `Director.MapLevelDatabase` in the live process. That proves the in-memory state is updated. It says nothing about whether the progress is saved, and a player loses their work if it is not. The shop test is gaining the same kind of check for coins and diamonds after `TestWorld.Restart()`, but it reads the `PlayerPrefs` keys directly, and this test should not follow that pattern, because map progress is probably stored under less obvious keys.

After the claim I restart the world and assert that the boot output contains "map: 1 N stars | 2 |". I compute N with `GetStarsFromScore(score)` on level 1 instead of hard-coding it, so a change to score thresholds does not break the test. One thing still needs a look: whether the later `MapLevelSession` steps depend on state that the restart resets.